The custom radio button and button paint code use the vague local names `ftemp` and `temp` for the text colour and the inner background rectangle. Anyone reading `OnPaint` has to trace each variable back to learn what it holds. That makes the border and colour rules harder to follow and easy to get wrong when editing. Please give these locals names that say what they are, in the radio button and in the matching button control, so both read the same way. Painting must not change in any way: the same colours, the same borders, the same text placement.

In the radio button's paint routine, `ftemp` starts as `ForeColor`. It becomes white when the control is enabled and checked, and `disableForeColor` when it is disabled. `temp` starts as `ClientRectangle` and is then shrunk by `ChangeRectangle` by 2 pixels when focused or 1 when not. That is the coloured area drawn over the white fill so a white border shows. The button paint routine has the same pair, with `ftemp` starting from `trueForeColor`. Neither name says any of this, so a reader has to go through the branches to work it out.

Nothing is broken here. The point is readability. I'll rename `ftemp` to `textColor` and `temp` to `backRect`, since that is exactly what each one feeds: the brush that draws the text, and the rectangle filled with `trueBackColor` or `bbr`. I'm only renaming, not restructuring. The radio button sets `textColor = disableForeColor` twice, once in the disabled branch and again in the later `!Enabled` check. Folding those together is tempting, but it is a behaviour-neutral cleanup of its own, and keeping this change to names makes it easy to review. The same applies to the initial `backRect = ClientRectangle` assignment, which is always overwritten.

Both controls need the same new names. They share the focus-border rule and the comments that describe it, and consistent names help anyone comparing them. The variables are local to `OnPaint`, so nothing outside these methods refers to them. Still, I'll search for any leftover `ftemp` or `temp` in these methods so no use is missed.

For verification, the painted output must be identical. With a 100x30 control, the inner rectangle should be (1,1,98,28) unfocused and (2,2,96,26) focused. The text should be white when enabled and checked, `ForeColor` when enabled and unchecked, and `disableForeColor` whenever disabled. A pixel comparison before and after, or simply a successful build plus a visual check, covers it.